Pasted fare rules are misread. Text with Windows line endings is not parsed line by line as it should be. A change fee given separately for before and after departure ends up as one charge for both. A bare "NO-SHOW" heading with the amount on the next line is lost. The category that follows the penalties, such as surcharges, should not feed into them. Each direction and the no-show should keep its own amount, so the summaries shown to travellers are correct.

The reader cleans the input by changing non-breaking spaces and tabs to plain spaces, then reads each line on its own. A "\r\n" ending leaves a stray "\r" on every line, and that probably upsets the line handling and the patterns that run after it. I will turn "\r\n" into "\n" before the other replacements, so the 40000 cap and the stored rule text work on clean text. Bare headings already carry their kind forward to the next line through pending, but only for Kind.Change and Kind.Refund. Because of that, a "NO-SHOW" heading with "SAR 500.00" below it attaches to nothing. Adding Kind.NoShow to that check covers it, and it sets pendB and pendA in the same way.

The change-fee match calls Set with before and after both true. An "AFTER DEPARTURE CHANGE FEE SAR 400.00" line therefore overwrites the 200 that was set before departure. I will pass the before and after flags that the loop has already worked out for the line, instead of taking both directions every time. Keeping surcharges such as the later "CANCEL OR REFUND CHARGE SAR 900.00" out of the refund fields probably needs handling elsewhere in the reader, and I still need to check it. The test should read CRLF text and pin down these values: ChangeBefore 200 and not Varies, ChangeAfter 400, both refund directions 300, and NoShow 500.